When navigation passes a step name such as "Kundendaten" to UserMainFrame.setAktive, nothing is displayed, because the matching control's type is called UserKundendaten. The frame should also find a content control when the given name is its type name without the leading "User". Navigation steps should then open their screens instead of leaving the previous view in place.

setAktive goes through Me.Elements and picks the first UserControl where the dictionary key, the control's Name, its type Name or its type FullName equals p_name exactly. If none matches, the doc comment says everything stays as it is. So a step name like "Kundendaten" quietly does nothing when the key, Name and type Name don't match it. The content controls are apparently named UserXxx while the navigation steps use the bare Xxx. I'll add one more case to the same condition: the type Name equals "User" & p_name. The other option is to rename navigation steps or register extra keys in Elements, which would touch every caller.

The existing checks stay in place and the loop still stops at the first match, so lookups that work today don't change. One edge case: if a control's key or Name happens to equal a bare step name and sits earlier in Elements, it wins. I'll update the doc comment too. A test should check that setAktive("Kundendaten") activates the UserKundendaten instance and hides the others, that an exact type name still works, and that an unknown name leaves the visibility as it was.